The play/enqueue button rows in the detail views are spaced with hard-coded magic numbers, `Math.Max(8, 10)`. This hides what the gap means and breaks the tie to the app's shared spacing values. The spacing should follow the common size definitions so it stays consistent and is easy to adjust.

Right now the splitter is placed at `play.Right + Math.Max(8, 10)`. The `enqueue` button is then laid out the same distance past `splitter.Right`. The same expression appears in a second view, where enqueue also gets an extra `+ 1`. `Math.Max` over two literals is always 10, so the code only makes sense as a leftover of "the larger of two named spacings". I read the 8 as the inner gap and the 10 as the horizontal selection margin. The gap has to clear whichever of those is bigger, so a button's selection highlight doesn't touch the splitter.

I'll use `Sizes.InnerGap` and `Sizes.HorizontalSelection` and keep the `Math.Max`. I won't collapse it to a single constant, because the intent is the maximum of the two. I'll change both views together so they don't drift apart, and I'll leave the `+ 1` offset alone. Before trusting this as a no-op, I still need to check that those constants really are 8 and 10. A layout check should confirm that splitter and enqueue positions are unchanged.